The recycling list view has two problems. When the list is unbounded, every child gets hidden. When it is scrolled fast, only one row recycles per update, so rows lag behind or gaps show at the edges. The list should stay fully populated whatever the scroll speed, in both bounded and unbounded modes.

The code uses `_numChild == -1` to mean an unbounded list. The loop that hides surplus children checks `i >= _numChild` with no guard, so with -1 every index passes the test and every child is deactivated. The fix is to apply that hiding only when `_numChild != -1`, which matches how the recycling branches already guard their bounded-mode checks.

Recycling is a single `if` per frame. In the UP direction it moves `_firstChild` once it passes `_maxZone`, and in DOWN it moves `_lastChild` once it passes `_minZone`. A large scroll delta in one frame can push several children out of the zone, but only one gets moved. Changing both checks to `while` lets the view catch up within the same frame. Each pass must update `_firstChild`/`_lastChild` and positions, and the bounded-mode early exits must leave the loop, or it will never end. I still need to confirm that those exits break or return. Tests should check that an unbounded list keeps its children active, and that one large scroll recycles several rows in a single update while stopping at the data bounds.